After a formula import on the composition screen, any composition opened and saved afterwards on that same screen no longer has its component costs looked up. The cost is stored wrong. Cost lookup should work again once the import finishes, whether it succeeds or fails.

When the import starts, the screen clears itself, sets Enabled to false, and sets verificarCusto to false. That stops rows added during the import from starting cost workers. The completed handler later shows the result message and sets Enabled back to true, but nothing ever sets verificarCusto back to true. So for the rest of the screen's life, opening a kit's composition leaves vuncom empty, and saving writes a zero value for the component. The fix is to restore verificarCusto = true inside the same Invoke delegate that re-enables the screen. That delegate runs on the UI thread and also covers the error path, because the handler shows e.Result either way. I'm not saving and restoring the previous value. As far as I can see the flag is on by default, and the screen is disabled for the whole import. I will still check that no other path relies on it staying off.

A test should import a formula on the screen, then open a kit whose component (two screws at 2.00) has a cost in effect. It should wait for the background lookup to fill vuncom, then save. The stored produtoComponentes.valor should be 2.